When a unitary job page is selected, the matching model page is looked up using the selected page's PageIndex minus one. This picks the wrong page, or no page at all, because the selected page and the model page carry the same PageIndex. The lookup should return the model page with exactly the selected PageIndex.

Today the lookup calls `modelJobFile.JobPages.Single(x => x.PageIndex == JobInfoHolder.SelectedUnitaryJobPage.PageIndex - 1)`. The comment above it justifies this by claiming the selected unitary page's PageIndex is one higher than the model page's. That assumption is wrong, because both carry the same index. So the code either grabs the previous page, or throws InvalidOperationException when no page has that index, as with the first page. The catch block makes this clear. Its trace counts pages with the unadjusted PageIndex, and the existing comment admits that this count is for a different index than the lookup.

I'll compare against the selected PageIndex directly, so the lookup and the traced count use the same index. I'll update both comments to match. I'll keep Single rather than switching to FirstOrDefault, because duplicate or missing indices should still reach the "cannot happen" trace. A test should select a unitary page and check that the model page it gets has an equal PageIndex. It should cover the first page, and the last page, which the old offset would probably have missed or shifted.